Several map texts are fixed English strings: "Tap here", "Coming soon", the Facebook login-reward hint and "Pig in a poke". Because of this they stay English when another language is chosen. They should follow the chosen language and font like the other labels do. Also, the settings page can open the rules help but not the boosters help, and players need a way to reach it from settings.

In the settings builder, the private static Label helper makes a Text with a LocalizedText key and a MyFontAssetChanger. The settings labels use it, but the map, store and level-list builders still make plain Text components and set their English text directly. Those builders should reuse the same helper so that keyed text and the language's font stay in one place, and not copy its two components everywhere. So I make Label public. The other builders can then call Settings.Label with keys such as "map/comingsoon", "map/loginreward" and "map/piginapoke". The "Tap here" text is a prefab, so it probably only needs a LocalizedText with "map/taphere". The translation tables need these keys, and that still needs a check.

For the boosters help, the settings page already wires helpBtn to a HelpWindowOpenBtn with aciveWindow "rules". A second button, boostersHelpBtn, labelled "settings/boosters", does the same with "boosters". The tests should pin down several things. The German screen should show the translated map texts. Tapping boostersHelpBtn should show boostersSection and not rulesSection, and the rules button should still show only the rules.